Copying a supplier in the data center carries its contact persons over to the new supplier, but its notes are lost: the copy starts with no notes at all, so anything recorded about the original (appointments, remarks) has to be typed in again by hand. A copied supplier should get copies of the original's notes along with its contacts. Those notes should also be reachable from the data center's notes references for that supplier, just as they are for the original.

Today the copy command, cmstDaten_miKopieren in frmDataCenter, adds a second supplier row and duplicates the tblAnsprechpartner rows under the new LieferantenIdent. The existing test pins exactly that, checking that 'Krüger' exists for LieferantenIdent 2 with AdressenIdent 0. Nothing copies the tblNotizen rows keyed by LieferantenIdent, so the copy has no notes. The copy routine needs to duplicate those rows too, the same way it already does for contacts, rewriting LieferantenIdent to the new key. I still need to look at whether notes can hang off several owner columns at once. A note row could carry other owner keys next to LieferantenIdent, and a blind copy would then attach it to those owners twice.

I would extend the existing copy test rather than add a separate one, since the setup (one supplier, one contact, a data-center copy) is the same. I would rename it to say that notes are copied. The database check becomes a single query. CONCAT_WS joins the contact's surname and the note's Kurznotiz for LieferantenIdent 2 and expects "Krüger Termin". Because CONCAT_WS skips NULLs, a missing note shows up as plain "Krüger", which fails clearly.

I also want the test to drive the notes path through the UI. After the copy, Klick on "Referenzen" / "Notizen" should open frmLieferantenSng with tcZusatzinfos on the Notizen tab. Its dgvNotizen should show "Termin" in NOZ_Kurznotiz, and the test then cancels the form. Which of the two rows is selected at that moment probably doesn't change the expectation, since both should carry the note. The test then selects the L2 row and triggers cmstDataCenterNotizen_miLieferanten. That step asserts nothing directly. It mainly ensures the copied supplier's notes can be opened without an error or an unexpected dialog before the closing prompt "Die Anwendung schließen?" is checked.